The tests pull ramen names out of a screen's list rows in more than one place. Search tests keep a private helper, and the favorites test repeats the same expression inline. Reading row names should be one shared thing, so the tests stay consistent and easier to write.

Right now the phone test harness offers `Rows`, which keeps a screen's lines that start with "> " and drops the "image: " parts. Turning a row into a ramen name means splitting on " | " and taking the first part that is not "NEW". `SearchTests` has its own static `Names` for that, and the favorites test writes the same chain inline with `.ToList()`. I'll add a public `Names` on `Phone` next to `Rows`. It returns a string array because the search assertions compare against arrays. Then the search tests and the favorites test can call `Phone.Names`. The favorites test only uses `Take` and indexing, so an array suits it. An edge case is a row made only of "NEW", where `First` would throw. That is the same behavior as before.

While I'm in `Phone`, the `ErrorDataReceived` handler does nothing, so I'll drop it and keep `BeginErrorReadLine`. That still starts the asynchronous read of stderr, so the host probably won't block on a full error pipe. The existing assertions on names are the test. The output should not change.